On the form where vouchers are entered, most controls do nothing when used. Pressing Enter in the barcode box or in TextBox3 does not run the lookup. The READ button and Button13 do nothing, and Button12 does not add a row to Grid2. The voucher number box no longer limits its length per key, no longer tidies its value when focus leaves, and no longer refreshes the barcode label. Key navigation in the currency combo is also dead. All of these should respond again as their code intends, so that vouchers can be entered and scanned normally.

Each of these routines has the usual event-handler signature, a sender plus the right EventArgs type, and its body is meaningful. None of them carries a Handles clause, and I have no other wiring for them. So nothing calls them. The only calls that remain are the direct ones from txt_barread_KeyDown to CMD_READ_Click and from TextBox3_KeyDown to Button13_Click, and those callers are dead as well. In effect the whole input path of the form is inert: the barcode read, the Grid2 row insert, the voucher length check, the Val normalisation on LostFocus, and the SETBarcode refresh on TextChanged.

The fix I want is to attach each routine to the control and event its name already states: txt_voucher_no.KeyPress, LostFocus and TextChanged; CMD_READ.Click; txt_barread.KeyDown; Button13.Click; TextBox3.KeyDown; Button12.Click; cmb_currency.KeyDown and SelectedIndexChanged; and the rest the same way. I prefer a Handles clause on each method to a block of AddHandler calls in Load. It keeps the binding next to the code, it matches how the sibling partial files of this class are being rewired (cmd_insert, Txt_Grid2, cmb_Voucher, Grid3 and others), and the compiler checks the event name. The catch is that Handles needs every control to be declared WithEvents. I still need to look at the designer declarations for txt_grid, Txt_Grid2, txt_voucher_no, CMD_READ, txt_barread, GroupBox2, Button12, Button13, TextBox3, cmb_currency and lst_item_code. If any are plain fields, the build fails.

I will also wire up the empty stubs: txt_grid_TextChanged, Txt_Grid2_TextChanged, txt_barread_TextChanged, GroupBox2_Enter, TextBox3_TextChanged, cmb_currency_SelectedIndexChanged and lst_item_code_SelectedIndexChanged. They do nothing, so hooking them up is harmless and keeps the form consistent. One oddity is that three routines end up on txt_grid.TextChanged: txt_grid_TextChanged, txt_grid_TextChanged_1 and txt_grid_TextChanged_2. Since all three are empty, this costs nothing. If one later gains a body, the duplicates are worth removing.

The real risk is double firing. If the designer or any other code already runs AddHandler for one of these events, adding Handles makes the handler run twice. For txt_voucher_no_TextChanged that would only call SETBarcode twice. For Button12_Click it would add two rows per click, and for CMD_READ_Click it would read twice. I need to search the project for AddHandler on these controls before relying on the clauses. I should also check whether CMD_READ is the form's AcceptButton: if so, Enter in txt_barread could run the read both through KeyDown and through the button.

Other parts of the class need the same treatment, and the sibling files are getting it. The form's Load, Activated and KeyDown handlers are being restored there. That matters here because Load sets Symbology from BFONT and fills cmb_currency, and the KeyPress length rule depends on that state. Without Load running, the handlers I wire here would act on an empty Symbology.

A test should pin down the observable behaviour. Typing "007" into txt_voucher_no and tabbing away leaves "7", and an empty box becomes "0". Text changes in that box refresh BARLABEL. Pressing Enter in txt_barread with blank text does nothing, and with a code it runs the same lookup as clicking CMD_READ, exactly once. Enter in TextBox3 behaves like Button13 in the same way. One click on Button12 grows Grid2 by exactly one row, numbers the earlier rows, and leaves the new last row blank. The KeyPress length limit should follow Symbology, with CODE11 handled separately from everything else.